On PgSvgButton, DisabledResourceId and EnabledResourceId cannot be set from XAML styles or data binding, even though their docs describe them as bindable. The two properties should be usable from markup and code-behind like any other bindable property on the control.

PgSvgButton declares DisabledResourceIdProperty and EnabledResourceIdProperty through BindableProperty.Create, and the doc comments present them as bindable, so that a reused button can swap its svg image. But both static fields are private. The XAML parser and style setters resolve a bindable property through a public static field named after the property plus "Property". A private field means a Binding or Setter on DisabledResourceId or EnabledResourceId probably fails to resolve, so the doc comments promise something the code does not deliver.

The fix is to make both fields public. The nameof arguments, types, declaring type and any defaults or change callbacks stay as they are. The CLR wrapper properties probably need no change. Other bindable fields in the file still need a look for the same mismatch. A test should bind each property in XAML, change the source value, and check that the button's image resource follows.